Every test class that drives the game keeps its own copy of the script that gets from a first start to the main menu, and its own copies of the small helpers: joining command lists, writing the campaign config, reading the save, and picking printed values. The copies have already drifted. Their waits differ, so the tutorial run ends at a different distance with different gold, depending on which file you read. I want one tutorial path and one set of helpers that every test class shares, with each test's expected scores, gold and tracking values matching that single path.

In the vendor tests, `ThroughTutorials` is a private array with its own timings: waits of 8 after each tap, and 8 before the gift's OK. There is also a private two-argument `Then`, a `WriteCampaign(game, change)` that loads DB/DB.json, applies a change and writes campaign.json into the data folder, and an `AdsOn` that sets EnableADS. The screen tests carry a `ToMainMenu()` with slightly different waits, plus `All`, `Save` and another `WriteCampaign`. The clock tests have `Tutorials`, `RunAndBack`, `Commands` and `Screens`. These are the same ideas written three times, and the scripts are not even identical. So a best of 69 m in one file is only true for that file's timing.

The clock tests' version is the most complete, because it already has the object-flattening `Commands` and `Screens`. So I move it, with its waits before the two taps cut from 4 and 3 to 3 and 2.5, into `GameSession` as the public `ThroughTutorials`, along with `OneRun`, a `Then(params object[])` that flattens strings and arrays, `All`, `Screens` and `Value`. I give `Last` a reimplementation on top of `All`. The constructor creates the data folder up front, which means the campaign writer no longer has to. `WriteCampaign` becomes an instance method, `AdsOn` a static one, and `Save` a property returning badass.sav. That lets this file call `game.WriteCampaign(AdsOn)` and `game.Save`. With `using static Tests.GameSession`, the call sites stay short, and System, System.IO and System.Text.Json.Nodes drop out of this file's imports. I could instead keep each class's script and only share the helpers. But the drift in the scripts is the actual problem, so the script has to be shared too.

Adopting the shared timing changes what the tutorial run produces. Its taps come after 3 and 2.5 seconds instead of 8 and 8. By the shared script's own description, it leaves a best of 68 m and 3 gold. So every 69 in this file becomes 68. That covers the leaderboard test's negative assertion on the pre-login score, the first-launch tracking line's score and progress_index, and the `RunTo104` comment. The gold checks drop by two: 105 becomes 103 for the default gift and 65 becomes 63 for the campaign's 60-gold gift. With this timing the tracked max_combo comes out as 1 instead of 2. I need to confirm that against a real run rather than assume it. The leaderboard test also gets simpler: the flattening `Then` takes `ThroughTutorials`, loose commands and `RunTo104` in one call instead of nesting `Then`s.

The prefix lengths matter. The campaign test takes the first 11 commands to stop on the gift popup, and the save test takes 12 to include its OK. In the shared array, index 10 is the "wait 12" and index 11 is "click OnButtonOKPress". So `Take(11)` and `Take(12)` keep their meaning, as the shared comment states.

The riskier edge is ads. The old vendor script's comment said the revive offer runs out first when ads are on. The shared script claims the same within its "wait 12", and the ad-enabled tests here (each placement, revive, campaign with ads) all start from it. If the offer outlasts that wait, the OK click misses and everything after it drifts. Those tests will show whether 12 s is enough.

The other test classes have to switch over in the same go: `ToMainMenu()` and `Tutorials` become `ThroughTutorials`, `RunAndBack` becomes `OneRun`, and the helper calls become `game.All`, `Screens()` and `Value`. Their expected numbers need the same review against 68 m and 3 gold. The tests to lean on are the ones asserting exact values: the save test's "0 best 68" and gold 103, the first-launch tracking line, and the leaderboard's posted scores. Those values only come out of the shared path, so they are what shows it is really in use everywhere.